Decoding BACnet notification-class data from raw bytes gives wrong results. Time values land in the wrong slots, recipient address bytes are shifted by one, and the recipient port is never read correctly. Decoded recipients and schedules should match the device's actual configuration.

In the time-value loop, `tVCount` only advances inside the branch that handles an entry. When the condition fails, the else path does nothing, so the counter falls behind and later values probably shift into the wrong slots before the unused ones are filled with 255. I'll increment it in that fallthrough branch too. The recipient address copy starts at `offset + 22`, which looks one byte early and picks up a tag or length byte. Moving it to `offset + 23` should align it. The `arrayLength == 2` MSTP case uses the same copy, so it gets the shift as well.

The port getter calls `Convert.ToInt32(auxArray.Skip(4))`. That passes an enumerable, not a number, so it probably always throws and falls into the catch. I'll combine bytes 4 and 5 big-endian, the BACnet/IP port order. An address array shorter than 6 still throws into the catch. Tests should pin a known IP recipient's address bytes and port, and a time-value sequence containing a skipped entry.